Several scripts wrap numbers in explicit casts that the compiler would apply anyway, such as widening a float for rounding or turning ints into floats for vectors. These make the code noisy. They should go, with rounding, saved strings and computed values staying exactly the same.

In PlayerStatistics, the value is cast to double before System.Math.Round in three places: when storing, in GetValue, and when building the server string. Math.Round has no float overload, and float converts implicitly only to double, not to decimal. So Math.Round(val, decimalPlaces) resolves to the same double overload, and the outer (float) cast is still needed to narrow the result. TimeSystem.ToSaveString has the same pattern. The Vector2 constructions in AncientStar and PlayerStalker cast int indices and coordinates to float, which happens implicitly anyway.

For the divisions in AchievementHub and PlayerObject, I keep the cast on the numerator. It is the one that forces float division. Dropping only the cast on the denominator keeps the same result, where an int/int division would silently truncate. A test should pin the documented results: 2.46 with one decimal place stores and reports 2.5, and a timer of 37.456 on phase 2 saves "2|37.46".